In the RndvLp SHORT_DESC setter, and in the matching setters of the sibling entities, the language delegate is called in a form that VB may not read as a delegate call. The call should be unambiguous, so that the code builds and localized writes still reach the language instance.

When `UpdateLanguageInstanceDelegate` is attached, the SHORT_DESC setter calls it directly with three arguments:
- the SHORT_DESC `PropertyInfo`, found with `Single` in `LanguageMetadataCache.LocalizableProperties("RndvLp")`
- the value
- `Me`

When no delegate is attached, the setter writes `SHORT_DESC_MAIN` instead. If the delegate is exposed as a property, VB probably tries to treat the parenthesised arguments as an argument list or index on that member rather than as a delegate call. I want to call `.Invoke` explicitly so the meaning is clear. I am keeping the `IsNot Nothing` guard and the `Else` branch, because the fallback write to `SHORT_DESC_MAIN` is still needed. That means the null-conditional form would not shorten anything here.

The same fix applies wherever the pattern appears:
- RndvLy, RndvLu, RndvRt, RndvPlt and RndvCm/RndvWdg
- RndvTk, which does the same thing with `AddLanguageInstanceDelegate`

The arguments stay the same, and `Single` still throws unless exactly one matching entry exists. A test should check two things. With a delegate attached, it should receive the SHORT_DESC `PropertyInfo`, the value and the instance, and `SHORT_DESC_MAIN` should be left alone. With no delegate, the value should land in `SHORT_DESC_MAIN`.